Updating a task dialog's main instruction or content text while it is open is unreliable. The new text can show up garbled or not at all. Changing element text at runtime should consistently show exactly the string passed in.

Today NativeMethods declares a second PostMessage overload that marshals lParam as an LPWStr, and TaskDialogWindow uses it for TDM.SET_ELEMENT_TEXT in SetMainInstruction and SetContentText. PostMessage only queues the message and returns at once. The marshaller's temporary native copy of the string is freed when the call returns, so by the time the dialog reads lParam, the pointer may already be dangling. I replace that overload with SendMessage, declared with CharSet.Unicode and returning IntPtr. SendMessage blocks until the dialog has handled the message, so the marshalled string is still alive while it is read.

I could pin the string myself, or allocate it with Marshal.StringToHGlobalUni and free it later. But nothing tells me when the dialog is done with it, and sending matches the need exactly. The other messages stay posted. I also update the TaskDialogWindow summary so it says texts are sent. A test should set the texts from a callback and check that the dialog shows them exactly.